When the racketable shader effect is triggered again while it is still playing, the sprite loses its original material. It ends up stuck with the effect material, and overlapping coroutines fight over the progress value. Retriggering should restart the effect cleanly and still restore the original material at the end.

Right now both entry points, the autoplay path and the one that logs "OnWillRenderObject", save `_spriteRenderer.material` into `_oldMaterial` every time. Each then swaps in `RacketableMaterial` and starts `ApplyShaderProgress`. If the effect is already running, the renderer is already showing the racketable material. The second call then saves that material as the "old" one, so whatever restores `_oldMaterial` afterwards puts the effect material back. The second entry point also resets `_progress` and starts a new coroutine without stopping the first, so two routines drive the same state.

I'll use `_effectRoutine` as the "effect in progress" marker. `_oldMaterial` is captured only when `_effectRoutine` is null, and in the second entry point a running routine is stopped before a new one starts. This relies on `_effectRoutine` being cleared when the coroutine finishes, and I still need to check that `ApplyShaderProgress` does that. If it doesn't, later triggers would never capture a fresh material. A test should fire the effect twice in quick succession and assert that the original material comes back afterwards.